The arena and dungeon highscores only ever list the current player, because the server treats each player as the only one it knows. Leaderboards should rank every player the server keeps, and the friends list should cover the player's friends, so real standings show. The tests need to check this with more than one player.

In this test class, Ask sends a command the way the game does and returns the answer. AsPlayer switches the server's user id to another player, runs the given commands, then switches back. Both are private statics, so only this class can use them. The server now builds leaderboards from several players' stored documents, and it ranks friends apart from the global list. Tests for that probably belong in their own fixture, next to the arena and dungeon tests rather than inside this class.

Copying the helpers into that fixture would duplicate the server user-id switching, and those copies could drift apart. So I make Ask and AsPlayer internal so sibling test classes in the assembly can call them, and I leave their bodies as they are. The new tests should have one player score, then another player score through AsPlayer. They should check the rank order, nicknames as names, the friends subset, the "from" offset, and top heroes. They should also check that a player who has not scored stays unranked at -1.